Backend addresses are hardcoded as literal strings throughout the codebase, and they no longer agree with each other. The signed-URL requests, project loading, admin lookups, the header filter, and the update checks each carry their own host. We want one central place that defines which backend the app talks to, so that switching environments or hosts is a single edit and all callers stay consistent.

In this class, the signed-URL calls all build their endpoint from a literal host string. That covers the callback variant using Rest with a 61000 timeout, the task-based variant that appends the query from RestHelper.queryParamsToString, and the chunked v3 variant. The error log repeats the same literal. Elsewhere the host differs from file to file. The header-injection filter only tags requests whose url starts with its own literal, so if a caller's host drifts from that literal, the component header quietly stops being sent. I will route every one of these through a shared Constants value for the core API. The path and query concatenation stay as they are. The log message will also be built from that value, so it stays accurate.

Some spots use a distinct host: the legacy blob files, the app/admin pages, share links, and the update-version files. Those get their own constants rather than being collapsed into the core one. That is why getCompleteUrl will map "blob-key" paths to the legacy constant and other paths to the core constant. The startup code that sets domainUsedForInetTests and the update checkers need the same treatment. A test should check that relative paths are completed against the constants and not against fixed strings.